When a project's cif declares only a class and no applet, the startup class id lookup should report no id, instead of treating the class id as something to launch. A cif without an applet id must not yield a startup id.

The lookup's rules are documented with the FindsTheStartupClassId theory. The cif gives the applet id, either as a literal or as a symbol defined in the cif or in an included header, and bid files are read only when there is no cif. Nothing yet pins down a cif that has no Applet block at all. One that declares only `Class { classid = ... }` is probably mis-read today. Either a loose match on an id assignment picks up the classid value, or an empty result leads to a fallback the rules do not allow. I need to check which of these happens.

The fix should look only for `appletid` inside an Applet block. If a cif exists but names no applet id, the answer is zero, with no fallback to bid files, since those are read only without a cif. I'll add this rule to the comment above the theory. I'll also add a case where a multi-line Class block with a nonzero classid expects 0. That case pins down both the key match and the newline handling.